When an add-in registers a state listener on another add-in, the listener is stored on the caller and fires on the caller's own state changes instead of the source's. Only one listener is kept per source, later ones are silently dropped, and removal ignores the handle. Listeners should follow the source add-in's state, be allowed in any number, and be removed only by the handle returned at registration.

Today registerStateListener(IPlugin, IStateChange) takes the plugin only for its name. It adds the listener to this descriptor's own m_stateListenerMap under that name, and only if no entry exists yet, then returns true. So a listener meant for beta and registered through alpha's callback is fired when alpha changes state. removeStateListener(IPlugin, object) checks that the source exists, then drops the handle and removes by name. The doc comments describe this behaviour as if it were intended.

The fix is to resolve the source with find(plugin) and delegate to the source descriptor's own single-argument registerStateListener, which probably already returns a GUID string. Removal then calls the source descriptor's removeStateListener with Convert.ToString(handle), so the map is keyed by GUID rather than name, and I rename the private parameter to match. A null or unknown plugin still returns false. An unknown handle should return false. Tests need updating: a listener registered through alpha on beta must fire when beta changes state and not when alpha does, and two listeners must both be kept. Removing with a wrong handle fails, removing with the real handle works, and a null plugin fails. The existing test that registers on m_beta needs m_alpha and m_beta swapped.